The database connection is hard-coded to one fixed server with fixed credentials, repeated across the logic layer, and one controller even points at a different database. Every part should use a single connection setting from the program's configuration, so the program and tests can run against another database without code edits.

This system operation builds a literal connection string for fi_knjigovodje, with server, timeout and credentials inline, then opens a MySqlConnection with it. Several controllers repeat the same literal, and one names a different database entirely. I can't point any of this at a test database. Swapping the literals one by one would just copy a new value around, so I want one small static accessor. It reads the config entry "fi_knjigovodje" and falls back to a local database, and every site reads from it. The existing `connectionString` statics stay in place, so a test can still swap in a bad value through a subclass.

The fallback carries no Connect Timeout, so a deployment that needs one must set it in its config entry. I'm also dropping `using Evaluator;` here, since it is probably unused, but that needs a check. Tests should pin down the controllers' status codes against the configured database, plus the 0 returned when the connection fails.